The card-reading component uses short, meaningless local variable names: `s` for a reader name, `resource2` for a full manifest resource path, and `s` and `cc` for the CAC and PIV read result codes. Because `s` means different things in different methods, the reader listing, resource image loading and card read/retry logic are harder to follow and review than they should be. I want these locals renamed so each name says what it holds. Behavior must stay exactly the same, including the reader-name trimming, the resource path, the retry count and the early stop on 32776.

The code here works, but its local names make it slow to read. In the reader-listing loop, each entry from `SCReader.GetReaders()` is called `s`, and a copy with its last character trimmed is added to `cmbReaders`. In the image-loading block, `resource2` holds the full manifest resource name: the fixed "Pelvevel.CrossFire.FicamEnrollmentPlugIn.Client.Component.Resources." prefix plus `resource`. In the card-read path, `s` again holds the return code of `ReadCAC`. `cc` holds the return code of `ReadPIV`, which drives a loop of up to four attempts that stops on 0 and breaks at once on 32776. Reusing `s` for a string in one place and an int in another is the main source of confusion.

I'll rename them to `readerName`, `resourceName`, `cacReadResult` and `pivReadResult`. A pure rename is the right scope. I could restructure the retry loop or pull the resource prefix into a constant, since the code invites both. But either would mix behavior-adjacent edits into what should be a review-trivial change. `rName` stays as it is, because it already reads acceptably. The existing comments about the trimmed names and the retry bounds still describe the code correctly, so they don't need rewording.

Some edge cases have to come through unchanged. `readerName.Substring(0, readerName.Length - 1)` still throws on an empty name, which the comment already notes. `pivReadResult` must still start at -1 so the loop runs at least once. The loop condition must keep both `pivReadResult != 0` and `i <= 3`. The break on 32776 must stay inside the loop, before the next check. The error-message branches still test the renamed variables against 0 and show `this.sc.ErrStr`, so the messages stay the same. The renamed locals are all block-scoped, but block scope does not stop a local from shadowing a field of the same name. I'll still check that `readerName` and `resourceName` aren't already used in the enclosing methods.

The same cleanup is happening alongside in related code: the ObjectID parsing locals and the hex-to-decimal helper's temporaries. That keeps naming consistent across the project, and in the ObjectID case the comment that mentions the variable must be updated along with it. For tests, a rename needs no new coverage. Still, existing or quick checks should confirm four things. Reader names still lose exactly one trailing character. The success image still loads from the same resource path. A PIV read is attempted at most four times. A 32776 result stops retries after a single call.